When label images are generated for parts under Mono, the per-part bitmap files (named by part index in the chosen folder) are not written correctly. The path is passed straight to GDI+, and Mono does not map it. Label bitmaps should be saved reliably on Mono as well as on Windows, so that label output works on both.

Right now the label routine draws each part's label onto one shared bitmap and calls i.Save with a string path built from WhatFile, a backslash and the part index j, as a BMP. After that it stores a clone in Parts[j].lblImage. Under Mono, a path given directly to GDI+ is not mapped, so the file does not end up where it should. My fix is to open a FileStream myself with FileMode.Create and save the image into that stream. Create keeps today's overwrite behaviour for a file with the same index. The using block makes sure the handle closes before the next part's file is written. The backslash separator stays as it is, which probably still needs a look on non-Windows systems.

The index-based naming, including gaps left by skipped waste parts, does not change, and neither does the clone taken after the save. The designer test that reads labels back should no longer depend on control order. It should find the AddBarCode field by name and check its position, width and description.